When a menu dialog opens, it broadcasts a tunnel command so that the menu dialogs already on screen close themselves. Every dialog sends the same placeholder value as the sender and checks against that same value. The result is that dialogs cannot tell each other apart and other open menus do not close. Each dialog should identify itself so that only the sender ignores the broadcast.

Today both Init methods pass SIMULATED_THIS_POINTER as the second argument of HandleTunnelCommand, after command 0x49ad3e9c. In OnCommand, the base dialog closes only when e.ParamsUint(0) differs from (uint)SIMULATED_THIS_POINTER. Since every instance sends and compares the same value, the test is always false, and no open dialog ever calls StartClosing. The comment in the second dialog's Init already says the sender is compared by reference, which the code doesn't actually do.

I'll pass the dialog instance itself as the sender and compare e.m_params[0] to this as an object. Casting this to object makes the != a reference comparison. I'm not using a per-instance numeric id because the param slot can hold the instance directly. ParamsUint probably won't convert an object reference, so I'll read m_params directly. I should also reword the comment so it matches the new behaviour. A test should open two menu dialogs one after the other and check that the first one starts closing while the newly opened one stays open.